When a business list page has fewer local rows than a full page, the app tops it up from the online service, and several things go wrong. If the service call fails or the phone is offline mid-request, the user sees an empty list instead of the local businesses already found. Later pages ask the service for the wrong slice, so remote businesses repeat or are skipped. Names with spaces or symbols are put into the request URL unescaped. A business in two matching categories appears twice in name searches. Lists should be complete, correct and never blank just because the network failed.

Right now GetBusinessAsyncByCategory (both overloads) and GetBusinessAsync run a local SQLite query, page it in memory with Skip(itemCountPerPage * pageCount).Take(itemCountPerPage), and when the page is short and CrossConnectivity says we are connected, they hand busList to GetBusinessFromAPI. That method appends the service rows to the list it was given. But when anything throws, it sets StatusMessage and returns Enumerable.Empty. The local rows the user could have seen are thrown away. Its own summary says so, and I don't think anyone wants that. Returning selectResult instead gives back the local rows alone. The failure most likely happens during the fetch or the parse, before anything is appended, so the list should still be the local page. StatusMessage keeps carrying the error.

The paging bug is in the skip passed to the service. The callers send itemCountPerPage * pageCount, which is the local page's offset. The combined listing is really all local rows first, then the service's rows. So the remote offset has to be the page offset minus the total number of local matches, not minus the rows on this page. To compute that I need the full local result before paging. I'll keep the query result as localList and page busList from it. Then the skip becomes Math.Max(0, itemCountPerPage * pageCount - localList.Count). Take the case in the comment: with 5 local rows, page 0 gives a negative value clamped to 0 and asks for 15. Page 1 skips 15 and asks for 20, since remainingItems is the full page when busList is empty. The clamp matters whenever there are more local rows than the page offset. I'll rewrite the comment above the connectivity check so it describes the new rule and gives that example.

The name is passed straight into string.Format on the Url template. A name like "guest house" or one with & or / would break the path or query. I'll wrap bizName in Uri.EscapeDataString. The " " placeholder for empty values stays as is. Township and category IDs are code-shaped, so I'll leave them alone.

Duplicates come from the searches that join BusinessCategory without pinning a single category. A business with two matching category rows comes back once per row. The summary on GetBusinessAsync claims DISTINCT prevents this. Probably the select includes columns that differ per category row, so DISTINCT doesn't collapse them. Adding GROUP BY B.Business_ID before the ORDER BY in both the name search and the name-and-township search collapses to one row per business. SQLite allows the bare columns, and the values are equal within a business anyway. The first overload filters on one Category_ID in the join, so it can't duplicate and doesn't need this. The grouping also matters for the new skip, because localList.Count must count businesses, not join rows. I'll correct the doc comment.

I'm choosing this over alternatives the code hints at. Deduplicating in memory with LINQ would still pull the duplicate rows. Tracking a running remote offset across pages would add state the repository doesn't keep. Counting local rows from the full result is simple and stateless. The cost is reading the whole local match set, which the current code already does before Skip.

Tests should check several things. A business in two categories comes back once from both name searches. A category page topped up from the service returns local rows first, and with the services unreachable the same call returns just the local rows rather than nothing. It would also help to check that a second page requests the service at the offset reduced by the local count, and that a name with spaces reaches the service correctly.